Codecs that handle whole frames as byte lists have no direct way to escape or unescape a frame in one call and get a list back. They need list-in, list-out forms of Enscape and Unscape so whole-frame encoding and decoding stay simple and consistent.

Enscape and Unscape probably exist today only in forms that don't take and return whole lists, so frame-level codecs have to adapt them. I want extension methods on IList<byte> that return a List<byte>. Enscape replaces any byte equal to the delimiter or the escape with the escape byte followed by that value XORed with the mask; every other byte passes through unchanged. Unscape takes no delimiter, because the caller has already cut the frame out. It drops each escape byte and XORs the byte after it with the mask. I size the result up front: the source count plus two for Enscape, and the source count for Unscape. This is better than wrapping another form and copying its output.

Tests should check that escaping and then unescaping gives back the input. The input should contain the delimiter, the escape byte, and both of them side by side. An empty list should give an empty list. The escaped output must never hold a bare delimiter.